A chasing monster drops back to patrol whenever a wall lies ahead in the direction it is facing, even when the target is in plain sight in another direction. This often happens while it is still turning. Line of sight should be judged toward the target itself, so the chase continues while the path is clear.

Right now the chase check casts a ray from Avatar.Position plus rayStartOffset along Avatar.ForwardDirection, up to Setting.Eyesight, on the "Wall" layer. If that ray hits a wall closer than the XZ distance to _moveTarget, we switch to eAICommand.Patrol. The existing comment already notes the flaw: facing can lag behind the direction to the target while the monster turns. So a wall off to the side counts as blocking a target that is actually visible. Rather than waiting for the turn to finish, I'll aim the ray at the target. I'll take _moveTarget minus Avatar.Position, project it onto the horizontal plane, and normalize it. This keeps the ray consistent with DistanceXZ, so the rayHit.distance comparison stays meaningful.

One edge case is the target sitting exactly at the avatar's XZ position. The projected vector then has zero length and its normalized result is probably zero too, so I should check how Raycast behaves with that. The update would also change the comment. A test should pin down that a monster facing away, with a wall behind it and the target clear, keeps chasing and keeps dealing damage. The other test file's new assertion, which puts the player at a further spot and expects HP below 90, likely covers this.